Each time `SelectColumns` on a metadata result is read, it builds a new list by casting the metadata columns. Callers that read it often, or that compare the lists by reference, pay for that and see a different list on each call. The property should return one stable list for the life of the result.

Today `DSIMetadataResult.SelectColumns` runs `m_Columns.Cast<IColumn>().ToList()` in its getter. Every read allocates and fills a fresh list. The columns are passed to the constructor and held in a readonly field, so the field cannot be reassigned after construction, and rebuilding the list each time gains nothing. I will build the `IColumn` list once in the constructor, keep it in a readonly `m_SelectColumns` field beside `m_Columns`, and have the getter return it. The typed `m_Columns` stays, because the rest of the class probably uses it as `DSIMetadataColumn`.

There is one catch. Returning the same `IList` means a caller that changes it now affects what later callers see, where before each caller had a private copy. Wrapping it read-only would guard against that, but I'll keep the plain list and check whether any caller writes to `SelectColumns`. A test should confirm that two reads return the same instance, and that its order and contents match the constructor's columns.